The IRIS-DIN "current measurements" screen does not reliably show the device's own values. The device keeps a measurement block of 58 values, indexed by the IdIrisDinReadSign positions, plus its own maximeter records. The screen, however, gets the generic map's measurement and maximeter reads, so values come from the wrong place, or a short array throws when a high index is read. The screen should show the IRIS-DIN's real measurements and maxima. The test-data path should work with the IRIS-DIN settings view model. The file should also drop leftover dependencies it no longer uses.

Right now the view model updates the "Текущие измерения" region by calling GetMaximetrs, GetAOSPrimary and GetAOSSecondary on Global.modbusClient.GetMemMap((DeviceId)(-1)). It then indexes the float arrays by IdIrisDinReadSign, which goes as high as U_2 = 57. On the base memory map those reads use REG_AO_PRIMARY, REG_AO_SECONDARY and CountAo, and the maxima use REG_MAXIM and CountMaxim. Nothing there matches the IRIS-DIN layout. As the existing comment says, a shorter array throws rather than returning false, so the screen either breaks or shows numbers from the wrong registers.

I will fix this in the memory map, not in the view model. The base GetAOSPrimary, GetAOSSecondary and GetMaximetrs become virtual, and ReadBytes and ReadFloats become protected. MMIrisDin then overrides the three reads with its own spans: 58 floats each at 0x0C80 (primary) and 0x0C00 (secondary), and 14 maximeter records at 0x0D00. I could instead make the view model compute IRIS-DIN addresses itself. But that would leak register layout into UI code and duplicate it for the DO and oscillogram models, which index the same block. With the overrides, the view model's calls stay as they are and simply dispatch to the right map.

In the view model I will replace the magic (DeviceId)(-1) cast with DeviceId.UNKNOWN, which is presumably the named member for that value. I still need to confirm it exists and equals -1, so that GetMemMap resolves the same map as before. UpdateDataTest will take a ref M3_SettingsModelView_IrisDin instead of M3_SettingsModelView. Every caller of UpdateDataTest has to pass that type, and I need to check that the members it sets are present on it. I will also remove the usings that nothing here references: IRIS.Modeli, IRIS.View, IRIS.View.LogicView, Modbus.SimTask, Modbus.TCPClientNS, NonEditableModbusMemoryMap, the PdfSharp namespaces and Tumbleweed. A build will confirm none of them was still in use. The counters block still calls GetCounterPrimary, which is not overridden here, so it keeps using the base read. I should check whether that is correct for this device.

A test should give MMIrisDin a transport that returns known registers. It should assert that GetAOSPrimary and GetAOSSecondary return 58 floats from their own spans, and that GetMaximetrs returns 14 records decoded from 0x0D00. It should also check that the view model reads index 57 without throwing, and that the maxima loop stays within 14 entries. A null read from the transport must still skip the region rather than throw.